The map's device icons are labelled with each device's internal `DeviceName` rather than the comment the user gave it. Labels should show the user's own description, matching the sensor view tiles and tooltips, so users can tell their devices apart on the map.

When a device icon is built for the map, the code locks on `CreatingNewDeviceBox` and returns early if a live `DeviceIconBox` already exists. Otherwise it constructs a `DeviceBox` from the update-image callback, the size from `GetDeviceBoxSize()`, the label text and the device info itself. The label argument is `DeviceInfo.DeviceName`. The sensor view is moving to `LoggerInfo.Comment` for both tile text and tooltip, so the map would be the odd one out. The smallest consistent fix is to pass `DeviceInfo.Comment` as the label and leave everything else alone. That keeps the lock, the early-return guard and the relative X/Y placement exactly as they are, rather than pushing the label choice down into `DeviceBox`.

One edge case is a device with no comment set. I still need to check what `Comment` holds then, since an empty or null label may draw oddly in the box. It is also probably worth checking whether any rename or comment-edit path refreshes existing boxes. As it stands, the label is only set when a box is first created. A test should build a device whose comment differs from its name and assert that the new box shows the comment.